The topology tests read a shape's boundary edges in two separate ways. One sewing helper handles shapes with faces, and a second, nearly identical helper handles wires. The second differs only in that it also picks up edges that belong to no face. The two can drift apart, and a reader has to work out which one a given assertion relies on. I want one way to ask the kernel for a shape's boundary, for faced shapes and wires alike, so the wire-based offset and reshape tests read the same way as the others. All existing expectations should stay the same.

Right now `Sew` builds a `BRepBuilderAPI_Sewing` with tolerance 1e-6, adds every shape passed in, performs, and returns the sewing object. Callers read `NbFreeEdges` and `FreeEdge` from it, usually through `FreeEdges`. `EdgesOf` repeats the same construction for a single shape. Its only difference is that it calls `SetFloatingEdgesMode(true)` before adding, so a wire, which has no faces, still yields its edges as free edges. Then it calls `FreeEdges`. The two helpers differ by one setting, and that is the whole reason `EdgesOf` exists.

I plan to turn on floating-edges mode inside `Sew` itself and delete `EdgesOf`. The wire call sites then become `FreeEdges(Sew(...))`, or `Sew(...).NbFreeEdges()` where only a count is needed. I could go the other way and keep a wire-specific helper that calls `Sew`, but that keeps two names for what the comment already calls the kernel's reading of a boundary. A single helper, with a comment that mentions the wire case, is clearer. Adding a boolean parameter to `Sew` would only move the split into every call site.

The risk is that floating-edges mode changes results for shapes that do have faces. As I understand sewing, the mode only affects edges that belong to no face, so faced shapes such as `Square` or the sphere solid should report the same free edges as before. That is an inference, though, so the face-based tests need a look to confirm their counts and coordinates still hold. One call mixes inputs: in the replace case, `Sew(Square(5, 6, 0, 1))` picks the far edge off a face, and the result then goes back into a wire. That path should not change either.

No new tests are needed. The existing assertions already pin down the behaviour: the offset wire still reaches a maximum x of 1.25, removing one edge from the square wire leaves 3 free edges, and replacing an edge with the far one moves the maximum x to 6. These now go through the shared helper, and the unchanged face-based assertions guard against any regression from turning the mode on.